Two evaluator bugs need fixing. IsLastEventEvaluated reports whether the earliest event is resolved, not the most recent one, so callers get a wrong answer once more than one event exists. Also, the saved PreviousSaliences carry the low-frequency gain when compression is on. They should hold the values from before that gain is applied.

IsLastEventEvaluated reads Events[0].isResolved, and its comment says so plainly: index 0 is the earliest event in time order. The method's name promises the last event, so it should read Events[EventCount - 1]. The existing EventCount > 0 guard still covers the empty case and returns false. With a single event both indices are the same, which is probably why the bug has gone unnoticed. A test should hold two events where only the newest is resolved, and the reverse case too.

In the salience update, StoreSaliences runs first, which the comment requires. Then ApplyLowFrequencyGain changes NoteSaliences in place before the copy into PreviousSaliences. So when compressionMode > 0, the next frame compares against gained values rather than raw ones. I move the gain to after the copy and leave StoreSaliences before both. ComputeNoteSaliences should still see the gained array, as it does today. A test with compression enabled should check that PreviousSaliences equals the pre-gain saliences.